Project cost adjustments (journal type COS) cannot be imported from a spreadsheet today with any confidence that they reach the right place. A user wants a cost adjustment sheet to move an amount from a nominal account onto a named cost item of a project, post under a journal number, and update the nominal ledger when asked. When a row names a cost item that the project does not have, the import should refuse it with a clear message on that row and post nothing. Project costing depends on this, so the behaviour needs to be pinned down by a test.

The Project2Tests class already covers project-level imports, for example checking that no expense sheet with reference EXP601 exists after a refused import. It builds its fixtures through JobRun.Sheet and the Project() helper. Nothing here yet exercises the SAGE200PROJADJ template, so the cost adjustment path that links a nominal line to a PCProjectCostItem is unguarded. The Book and Import helpers in TransactionTests give me a way to drive a full posting with the usual dialog answers ("OK", "Yes", "Post Transaction", "Post", "Continue", "Cancel").

The test I want seeds the Projects sheet, then books a two-line COS journal. The first line carries TLProject P600, TLProjectItem INST6, nominal 7500 and amount 100. The balancing line goes to 7510 with -100 and leaves project and item blank. With THUpdateNominal=Y, the result cell at row 30, column 1 should start with "POSTED". The last PCProjectCostAdjustment with reference ADJ600 should hold its adjustment items in order. The first item should point at cost item code INST6 with GoodsValue 100, and the second should hold -100. I also count entries on 7500 before and after, and expect exactly one more, which shows that the nominal update happened once. I take the count of 7500 entries before posting so that earlier fixtures do not affect it.

For the failure case I reuse the same tags, with reference ADJ601 and item NOSUCH. The row should read exactly "ERROR:Cost Item code 'NOSUCH' is INVALID for Project:P600", and no adjustment with reference ADJ601 should exist. I assert on the exact message because users rely on it to find the bad row. I check that no record exists so that a partial adjustment cannot slip through.

If the importer does not yet validate the item against the project, or does not produce that message, the import code needs changing to match. I still need to look into that.